After digging a block, the dug block floats in its hole until the player right-clicks it to pick it up. Today the look ignores that floating block. The player cannot target it, so they cannot pick it up. Once the hole's floor is smoothed, the look also stops on the floor's empty air above its surface. Looking at a floating block or NPC should find it.

Right now find_block_looking_at2 steps along the look from the eye, starting at 0.2 and moving by 0.1 up to near. At each step it floors the point to a cell and returns the first cell whose block id is not Air. It never checks bags at all. A dug block or an NPC is a bag with a toy, so a ray through one passes straight through. There is a second problem with smooth blocks. The chunk tick gives a hole's floor a smooth top that may sit flat at the cell's foot, but the cell's id is still non-Air. The ray therefore "hits" empty space above the real surface, and that wrongly blocks whatever lies behind it.

At each step I check the bags from bags_list() first, using toy.contains_box(v, 0). On a hit I return a Gcube built from the toy's box: the corner is at minus radius, the size is 2·radius, and the bag is attached. For a smooth block id, I only count a hit when v.Y is below chunks.find_groundf(v). The test should dig a block next to a chunk tick, wait for the block to settle into the hole, and aim at it from the edge. It should assert that g.bag is that bag and that the floor below really is GrassSm.